The PowerPoint outline view model still subscribes to a "show hidden items" toggle on the outline's table of contents. Nothing in the suite shows or toggles hidden items any more, so this wiring is dead. It should be dropped, leaving refresh driven only by presentation activation.

The constructor currently does two things besides building `_Outline` from the `tocProvider`. It hooks `Application.WindowActivate` to call `Refresh`. It also hooks `_Outline.TocVNext.ToggleShowHiddenItems` to `Refresh`. The doc comment describes both handlers as never removed. Since no feature shows or toggles hidden items, the second subscription can never usefully fire. It only ties this class to an event that has no purpose. I am removing that `AddHandler` and rewriting the summary so it says only activation refreshes the outline, and why there is no hidden-items toggle to follow.

I am keeping the `WindowActivate` handler as it is, still never removed. If `ToggleShowHiddenItems` now has no subscribers at all, it probably should be removed from the TOC view model as well, along with anything that raises it. That needs checking across the project. A test should confirm that activating a window still triggers a refresh. It should also confirm that constructing the view model no longer needs the toggle event.